Creating a new database from the menu does not behave like opening one. Once the file is created, it is already open, and the open routine then treats it as a database that must be closed first. So the fresh database goes through a close-and-reopen cycle right after being made, and the user may see the close step run on a file they only just created. A new database should be created, opened once, and then loaded and handled exactly as an opened file is: shared items, code lists, properties, backup prompt and login. Creating a file should not also open it.

Today the new-database handler shows the save dialog, closes any open database, and calls DatabaseManager.Instance.CreateDatabase, which closes, builds the file from the SQL scripts and then opens it itself. After that the handler calls openDatabase(fileName), and openDatabase starts by checking DatabaseManager.Instance.IsOpen and calling closeDatabase(). Because CreateDatabase has just opened the file, that check is true, so the brand-new database is closed again and then reopened. The creation path also has its own try/catch with its own message, separate from the open path.

I want creation to be only creation: CreateDatabase builds the file and leaves it closed. openDatabase then takes a create flag. It keeps closing any previous database first, then calls CreateDatabase when the flag is set, then OpenDatabase, SharedItems.Instance.Load and Managers.Initialize as before. The new-database handler reduces to "if the dialog returns OK, call openDatabase(dlg.FileName, true)". Opening from the dialog and opening the last-used database at startup pass false. I prefer this over keeping the separate close-then-create code in the handler, because one routine then owns the whole sequence and the preferences that follow it. A creation failure now lands in openDatabase's error handling, not in the handler's own message with getText(3025). I still need to check that its catch reports a creation failure sensibly and leaves no half-open state.

Since CreateDatabase no longer opens the file, every caller has to open it explicitly. The start test needs an OpenDatabase call after CreateDatabase, and a shared test helper should do create, open, load and Initialize in the same order the form does. Tests should pin down two things. After CreateDatabase alone, the new file is not open. After create plus open, the shared items and code lists load and the administrator can log in.